Automatic device search over Modbus can crash or wrongly reject a device. When the version read returns nothing, or no matching configuration loads, the search goes on with a missing device and then fails on it. A TRM device whose parameters include none carrying the version info option causes an exception. And a configuration is thrown out unless every mapped firmware version shares the device's major version. A configuration with at least one mapping that matches the device's major should be accepted. The search should end with no result rather than crash.

In AutoSearchDeviceService, when the configuration has a version-info parameter, I reassign discoveredDevice from _discoverValidVersionDeviceService.DiscoverDevice. That call can return null. The code then keeps using discoveredDevice and dereferences it further down, so a failed version discovery turns into a null reference instead of "nothing found". I'll return null right after the call when it yields null. That matches how the rest of the search reports no device. The sibling service that searches from the selected configuration has the same gap. It also lacks a null check after LoadConfigurationAsync, so I'm fixing both there too.

The TRM branch runs for Modbus devices when deviceVersionsProcessor.Versions is not null and the name passes IsTrmDeviceName(). It then calls First on AllDeviceParameters for one carrying VersionInfoOption, and that throws when no such parameter exists. I could switch to FirstOrDefault and null-check the value. Adding the Any check to the branch condition is clearer, though: without a version parameter there is nothing to compare, so the branch is simply skipped. I'll update the comment to say the condition guarantees the parameter exists.

The major-version check uses All over VersionsMappings. So one mapping for a different major rejects a configuration that lists several firmware lines, for example device 2.x against 2.1 and 3.0. What's intended is that at least one mapping matches, so I'm switching to Any and rewriting the comment example so that device 2.x against 3.0 and 4.1 gives null. Edge case: with an empty VersionsMappings, Any now gives false and the configuration is rejected, where All returned true. I'll probably need to confirm that is acceptable. Tests should cover: DiscoverDevice returning null leads to a null result; a TRM device without a version parameter raises no exception; device 2.x with mappings 2.1 and 3.0 is accepted; and 2.x with 3.0 and 4.1 gives null.